The in-app browser reacts to a whole set of Nadir Kitap pages: the seller search results, "my books" list and its quick-edit variants, single product pages, the sold and deleted lists, messages from the injected scripts, the go-to-book-by-code helper and the signed-out landing page. It also reacts to Kitantik's products table. None of these reactions is covered by the existing browser tests, so a change to any handler can silently stop syncing prices, shelves, sales or deletions. I want UI-level tests that drive each of these pages with realistic markup and check what the app stores, reports and opens.

The existing fixture already drives the browser form end to end. Open starts it, Show loads a chosen address with supplied HTML into a ChromeTab, and Ui.WaitFor pumps until a condition holds. Notified and Dialogs capture what the app tells the user. The last test in the class checks history filtering by date. What it does not do is exercise any of the marketplace handlers, and those are where the app writes to the book and sale services. Those handlers are the code most likely to break when the sites' markup or our parsing changes.

I will add one test per page kind rather than one large scenario, so a failure points at a single handler. Each test hands the page only the HTML fragment its parser needs: the product-list-price and stock divs for seller search, the order-list rows for "my books", and the msj-list block and aciklama description for a product page. This keeps the fixtures readable and shows which markup each handler depends on.

These tests write to the real BookService and SaleService, so codes from different runs must not collide. I will seed a static counter from a random number in a high range and hand out codes by incrementing it. Stored reads a book back by Nadir code, and Store inserts one with defaults for shelf, price, quantity and name. Expected values such as 15.5 from "15,50" or the sale's PaidPrice of 61 (2×15,50 + 30,00) pin down the Turkish decimal parsing and the price-times-quantity sum.

The edge cases matter more than the happy paths. A product page without the "Bilgileri Düzenle" marker is not our own listing and must not be saved. Showing the same product again must not claim an update; only a price change should. A code stored twice should raise the duplicate dialog and also write BookWarnings.txt. A sold page whose books are not all in the database should open the missing book and save no order; once the book exists, the order is saved, and a later filter moves its status to Completed. An unknown filter should produce "Filtre: bilinmez". On the deleted page, codes we do not hold must not count, and with ChckBoxSwitchPage checked it should move on to the next page even when nothing was deleted. For script messages, a repeated shelf or price should say "Aynı raf" or "Aynı fiyat", and an unknown code should open a search by urunkodu. The multiple-delete message opens the deleted list, which should close itself once its tab is selected and gets a window. Selecting it is necessary because a background tab has no window yet. GoToBookByNadirCode should follow the first result. When there is no result it should report the code and leave the tab open.

For the seller list I also want to confirm the injected scripts: the main list ends with MultipleDeleteScript, and each quick-edit query (hizli=raf, hizli=fiyat, envanter=liste) gets its own script file. I compare against FileUtil.GetScriptFileContent rather than hard-coding script text. On the "my books" list, the expected follow-up tab is the seller search with satici=70782 and page=1, and for a missing book on seller search the opened tab should have CloseOnCompletion set.

No production code should need to change for this. Things like ExecutedScripts, PostMessage and CloseOnCompletion are probably already reachable from the test double and the ChromeTab, but I still need to check. Along with the go-to-book helper, the signed-out page stays outside the database, and there the test only checks that the login link is followed.